On the alcohol goal setup screen, the Create button turns on as soon as both unit fields contain any text at all, even text that isn't a number, such as a lone ".". Create should stay disabled until both the current and target units per week hold something that reads as a number. That way, creating the goal never has to deal with unparseable input.

Each text-changed handler does the same thing today. If the field has at least one character, it runs double.TryParse and clamps the text to "50" above 50 or "0" below 0. Then it sets m_bCurrentUnitsPerWeek or m_bDesiredUnitsPerWeek to true no matter what TryParse returned. CheckButtonStatus is the only thing that enables Create, and it just reads those flags. So a "." in one field and "1" in the other enables the button. CreateGoal's Convert.ToDecimal would then get text it can't read.

The smallest fix is to capture the bool that TryParse already returns and store it as the flag, in both the current and target handlers. The empty-text branch already sets the flag to false. The clamping stays as it is. A failed parse leaves the result at 0, so nothing gets clamped and the text is left alone, while the flag now goes false. I'd rather tie the flag to TryParse than add separate validation in CreateGoal, because the button state is supposed to be the gate. The comment in OnCreate and the one on the flag also need to say "a number" instead of "text" and "not empty". A test should type "." into txtCurGoal and "1" into txtTargetGoal, then assert that btnCreate stays disabled. The existing enabled-path tests should still pass.